The time entry page's code-behind does not combine with the rest of the `TimeEntryPage` class. This file wraps its part of the class in its own namespace, and it declares the page's controls again by hand. The result should be one `TimeEntryPage` class that builds, with each control declared only once and no leftover unused members. The page should then load and save time entries as it does now.

This file wraps `TimeEntryPage` in `Namespace Global.InvoiceReviewWeb`. The other partial part of `TimeEntryPage` probably sits outside that namespace, so the compiler treats the two as different classes and the page logic cannot reach members declared in the other part. The "Windows Form Designer generated code" region also declares each control by hand as a `Protected WithEvents` field: `gridTE`, `cmbViewBy`, `ddMonth`/`ddDay`/`ddYear`, `ddMonth2`/`ddDay2`/`ddYear2`, `txtMsg`, `cmdSave` and the rest. Once the parts merge into one class, these would clash with the designer's declarations of the same controls. There is also a class-level `_timeEntryTable` field that looks unused.

I am removing the namespace wrapper rather than wrapping every other part in `InvoiceReviewWeb`. The markup's `Inherits` attribute, and any other callers, probably use the class name without a namespace, and I still need to confirm that. I am also dropping the hand-written control fields and `_timeEntryTable`. Before deleting them I need to check three things. First, nothing else refers to `_timeEntryTable`. Second, every control used here, especially any with a `Handles` clause, is declared `WithEvents` in the designer part, or the event wiring will fail to compile. Third, each declared type matches the markup. A test should build the project, load the page, change the view and date drop-downs, and save an entry through `cmdSave` and `lnkSave`. It should also confirm that `gridTE` still fills and `txtMsg` still shows messages.